In DeleteById, the record fetched by GetById sits in a local named Object. That name hides the framework's object type, breaks the usual camelCase naming for locals, and makes the method harder to read. It should get a clear lower-case name, with no change in behaviour.

Right now DeleteById stores the result of this.GetById(id) in a local called Object. It null-checks that local, rolling back its own transaction when isOwnTransaction is set, and then passes it to this.Delete together with isSaveChange, transaction and eventLevel. The name reads like the System.Object type, so a reader has to pause over it, and it doesn't match camelCase local naming. I'll rename it to entity, because it holds the entity of type T that was looked up, and entity is the ordinary word for that. Names like record or item would also work, but entity fits a method that hands a tracked or untracked entity on to Delete.

This is only a rename. The GetById lookup, the null branch and the Delete call all stay the same, including the transaction that is passed along. The local is used just three times in this method: where it is declared, in the null check and in the Delete call. Nothing outside the method can see it. DeleteByIdAsync probably has a similar local, which I should look at so the two stay consistent. Existing tests should pass without changes.